The test that defeats the summer and autumn faes is flaky. Before the player swings at the summer fae, it waits for the autumn fae to be more than 48 units away. That distance check does not hold up. The swing keeps hitting for some 30 frames after it starts, so it is still active after the summer fae falls. An autumn fae that flies into it during that time is defeated too, and the later steps that expect it to still be standing fail. The test should defeat each fae on its own, every time, whatever path the autumn fae flies.

The loop tries the swing up to 6 times per fae. Each time, it waits up to 600 frames until the player stands free, the animation index is below 4, and the fae's Combat collider group is active. For the summer fae it also waits until the autumn fae is more than 48 units from it. It then sets the fae's HP to 1, puts the player 20 units below the fae, presses Up and Z, and waits up to 30 frames for the fae to fall. The distance check only holds at the moment the swing starts. The swing keeps hitting past the summer fae's fall, so the autumn fae can fly into it during those frames and fall with it. No distance threshold set at the start covers the whole length of the swing.

My fix is to hold the autumn fae out of the way for the whole swing instead of waiting for a gap. In the same set-up step that places the player, I record whether the autumn fae's Combat group is active. When the target is the summer fae, I set xAutumn.bActive to false and deactivate the autumn fae's Combat group, so it neither moves nor takes hits. After the fae-falls wait, I wait up to 60 frames for xAttackPhase.bInAttackPhase on the player to clear. Only then do I restore bActive to true, and I reactivate the Combat group only if it was active before. That condition matters because the autumn fae's own blow normally turns its hits off, and I must not switch them back on in the middle of that blow. The restore runs on every attempt, including when the target is the autumn fae. In that case bActive is already true and the Combat group was never touched, so nothing changes. With this in place the distance clause is gone and the loop's wait condition is simpler.

The test should then show that the summer fae can fall while the autumn fae keeps its state, so the later checks on the autumn fae stay meaningful.